The log screen shows the wrong records in three ways. With language 3, the start and end date pickers do not reliably open on today, because the month-first date text is read day-first. The date filters leave out any reading stamped in the first or last minute of a day, so a full day's search misses real entries. Clicking a grid cell can open a record other than the one clicked, and clicking a column header can open the previously selected row. Users need the correct default dates, complete daily results, and details for the row they actually click.

When the form loads, it fills the two pickers as text. For language 3 it writes today as MM-dd-yyyy, and for every other language it writes dd/MM/yyyy. It then sets the culture to pt-BR. Month-first text read under a day-first culture gives the wrong date whenever the day is 12 or less and differs from the month, and no valid date at all when the day is above 12. That is the cause. The existing comment says the text must match how the picker and the later DateTime.Parse read it, and the month-first form does not match. The search code reads dataInicial.Text and dataFinal.Text back through DateTime.Parse under the current culture, so a wrong picker value also becomes a wrong query window.

One option is to write language 3 in dd/MM/yyyy like the other branch. But language 3 probably exists to show dates differently, so I would rather not choose its text layout for it. Setting Value to DateTime.Today leaves the display to the picker's own format and gives an exact date without any parsing. I keep the language 3 branch and change only how it sets the date. I also rewrite the comment so it explains why this branch assigns Value while the other branch still writes text. The else branch stays as it is, because dd/MM/yyyy already matches pt-BR.

The three search queries build the window as a literal running from "yyyy-MM-dd 00:01:00" to "yyyy-MM-dd 23:59:00". A reading at 00:00:30 or 23:59:30 falls outside it, and the comment even admits these are left out. I move the bounds to 00:00:00 and 23:59:59 in the plain query, the error-filtered query and the no-error query, and I update the comment. This still misses any fraction of a second after 23:59:59. Access date values probably hold whole seconds, but a half-open bound using the next day would be the sturdier choice if that turns out not to be true. I keep the inclusive form here because it matches how the string is already built. Other places in the project that build a window with the same 00:01/23:59 pattern still need a look so that every search agrees.

In dataGridView1_CellClick the code is taken from CurrentRow, not from the clicked row. A header click has e.RowIndex of -1 and does not change the current row, so the previous row's code is read and acted on. That is the opposite of what the comment promises. I read the row at e.RowIndex and treat a negative index as a blank code, which the existing sCodigo != "" check then skips. Clicking the empty new row still gives a null value, which Convert.ToString turns into "", so that case is still skipped as well.

Language 3 is the awkward edge. Today's date was already wrong for it before this, so any later code that parses that picker's Text under pt-BR should also be checked to make sure it reads the picker's display format correctly. On days above 12 the old month-first text probably failed outright, and on other days it quietly swapped day and month.

Tests should pin down four things. Under language 3 on a date such as the 5th of a month, both pickers open on today. Readings stamped at 00:00:xx and 23:59:xx appear in all three searches. A header click opens nothing. Clicking a cell in a row other than the selected one opens that clicked row's record.